UI text lookups pass bare integers like 11, 12 or 30 to LanguageModel.GetCurLanguageValue across the playback controls and other panels. Nobody can tell which string a call fetches without checking the language table. Lookups should name the text they want, so labels stay readable and are harder to mix up.

In the playback control presenter, a switch on objName maps "PreFrame", "NextFrame", "Play", "Pause", "Exit" and "ReStart" to GetCurLanguageValue(11), (12), (13), (14), (15) and (30). The numbers are in order but carry no meaning, so a typo or a renumbered table silently shows the wrong label. The same pattern runs through the load, record, progress, timeout and device-settings presenters. I want one named set of keys that all call sites use, not a local constant class in each presenter, because the ids belong to the language table and not to any one panel.

Every key must map to the exact integer it replaces. Exit uses 15 and should be named for exiting playback. ReStart's 30 is far from the others. Each of these needs a careful check. The language-switch buttons look odd: ButtonLanguageSwitchEn reads id 1 and ButtonLanguageSwitchCn reads id 2. I keep that mapping and name the keys by their ids rather than "fixing" it here. A test should confirm that each key's value equals the old literal and that every key resolves to text in both languages.